Changing the base point of a block definition from the block manager should leave the drawing looking exactly as before, with only the insertion points of the references moving. Today this holds only for references that are not rotated. A reference turned by some angle visibly jumps to a new place, and on scaled references the attributes end up offset from where they were. Every reference to the definition, including nested ones and those rotated, scaled or mirrored, should keep both its geometry and its attributes in place.

Right now, after `transformEntities` shifts the definition's contents, `moveReferences` moves each reference by the offset multiplied component-wise by `br.ScaleFactors`. That ignores the reference's rotation. For a reference turned 90°, the shift that happens in definition space points a different way in world space, so multiplying X by sx and Y by sy sends it in the wrong direction. The attributes are then moved back by the plain, unscaled `-transVector` (`rDisplacement`). That does not match what the reference itself moved whenever the scale is not 1 or the reference is rotated. The new-base-point vector `RefTransVector` has a similar issue: it divides the world offset `NewOrigin - Position` by `_reference.ScaleFactors`, which is also wrong once `_reference` is rotated.

The definition-space offset is already known, since it is the shift applied to the definition's entities. So I take `RefTransVector` as its negation, (-X, -Y, 0), and do not try to undo the reference's transform by hand. For each reference I map the definition-space vector into the reference's owner space with `transVector.TransformBy(br.BlockTransform)`. A vector transform drops the translation and keeps rotation, scale and mirroring, and it needs no division by a scale factor. Each attribute then gets the exact inverse of that reference's displacement, so it goes back to where it was. Nested references work as well, because `BlockTransform` is relative to the owning block, which is the space the displacement has to be expressed in.

A test should use a definition with one plain reference and one reference turned 90° and scaled 2, along with an attribute. It should check that the exploded lines of both references and the attribute positions are the same before and after the base point changes.